The trial-ended screen's two account buttons, "CREATE ACCOUNT" and "I ALREADY HAVE AN ACCOUNT", do not build against the current button helpers and account panel. Users whose Premium trial has ended need them to open the account panel in signup or sign-in mode respectively.

TrialEndedPage builds its buttons with Ui.PrimaryButton and Ui.OutlineButton, passing the handler as onTap. Those helpers only accept onClick today. It also opens the panel with a named argument, register. I am making the helpers accept onTap and onPress as aliases that fall back into onClick, so that part of this page compiles without any edit here. The register argument still needs fixing. I believe AccountPanel's constructor names the flag startWithSignup, though I should confirm that against the class. I will rename the argument at both call sites rather than add a register alias to AccountPanel. One clear parameter name on the panel is better than spreading aliases into another type.

The meaning stays the same: true opens the panel in signup mode, false opens it in sign-in mode. Both buttons keep HorizontalAlignment.Stretch. Any other callers still using register need a search. A test should check two things. First, the project builds. Second, tapping each button shows an AccountPanel through Modal.Show in the expected mode: signup for CREATE ACCOUNT and sign-in for the other.